The goalkeeper animation calls in the defend and attack game modes pass bare integers (0 through 6) to pick a dive or idle clip. Nobody reading DefendTopRight or AttackBottomLeft can tell which clip a number stands for without opening the animation controller. Attack mode makes this worse because it mirrors the directions: a bottom-right shot uses index 3, which is the left-down dive. Every animation call should say which clip it means by name, so the left/right mirroring is visible and a mistyped index becomes hard to miss. Game behaviour must stay exactly as it is.

Right now DefendModeController picks goalkeeper clips by raw index. The setup code calls human.PlayGoalKeeperAnim(6) for the idle pose. The dive handlers call PlayAnim with 0 (top left), 2 (top right), 4 (down), 3 (bottom left), 5 (bottom right) and 1 (up). Inside each handler, ShootDefended is worked out from IsUp together with IsLeft, IsRight or IsMiddle. AttackModeController has its own goalkeeper calls through MoveGoalKeeper, and they are mirrored: AttackTopRight uses 0 and AttackBottomRight uses 3. This is probably correct, because the keeper faces the shooter, but the numbers hide it.

I want named constants on PlayerAnimationController, because that class owns the animator: ID_DEFEND_LEFT_UP, UP, RIGHT_UP, LEFT_DOWN, DOWN, RIGHT_DOWN and ID_DEFEND_IDLE. An enum would be tidier. But PlayAnim, MoveGoalKeeper and PlayGoalKeeperAnim probably take int, and changing their signatures would spread into code I'm not touching. Integer constants keep every call site compatible. Each constant must equal the literal it replaces exactly: left-up 0, up 1, right-up 2, left-down 3, down 4, right-down 5, idle 6. If any value is off by one, the wrong dive plays, and nothing will flag it at compile time.

Both controllers have to switch over together so no bare literal is left behind. The attack mode keeps its mirrored mapping, which the names now make obvious. The save logic in ShootDefended stays exactly as it is. I still need to look for other callers of these methods elsewhere in the project that pass literals. A useful test asserts each constant's value against the animator's clip order. A second test checks that every defend and attack handler asks for the same clip index it asked for before.